The drug selection in the custom report filter forms goes in under different keys: Drugs in one form, Drug in others. Reports that read the drug filter may not see the user's chosen drugs consistently. All forms should pass the drug list under one shared key, so drug filtering works the same in every report.

Right now this form builds its filter dictionary by calling AddFilterValue for each control. For the drug selector it passes CustomReportFilters.Drugs with ConvertToIdList(_drugControl.SelectedList). Other forms send the same kind of id list as CustomReportFilters.Drug. The neighbouring list filters are already named with a List suffix (MnnList, TrnList, BenefitCategoryList, DoctorList). So the drug filter is the odd one out, and it is even named differently from form to form. I'm adding a DrugList value to the CustomReportFilters enum, alongside the newest members such as RegionalBenefitsWithFedPrescriptions. Then every place that sends drug ids will use it.

I'm adding a new member instead of just switching everyone to Drugs or Drug. Those older values may still mean a single drug somewhere. A new name makes the meaning clear, and it keeps appended values in order so existing numbers don't shift. Whatever reads the drug filter on the report side probably still matches on Drug or Drugs. I still need to look at it and move it to DrugList, or drug filtering will quietly stop working. A test should check that picking drugs in each form puts their ids under DrugList, and that the report then filters by them.